LinePopView misbehaves in two ways. CheckShowState is meant to show the pop-up immediately, without a tween, in its finished state. Today it leaves every line collapsed, the same as Reset. When the reveal grows along height, RecordLength still adds up the line widths, so the recorded total is wrong. Lines should show at full size, and the total should follow the axis the reveal grows along.

Today RecordLength stores each line's sizeDelta in lineLengthArray and always adds the x component to totalLength, whatever useX says. The comment even states this. For a vertical reveal the total is therefore a sum of widths. Anything that divides the reveal time or progress by totalLength would then use the wrong scale, though where totalLength is read still needs a look. The fix is to add x when useX is set and y when it is not, so the total matches the axis being animated.

CheckShowState activates popView and then sets each line to the collapsed size: 0 on the growing axis and the recorded length on the other axis. That is just Reset's end state with the panel switched on, so an instant show looks empty. It should set both axes to the recorded len.x and len.y, which is where Show ends. I'll fix the comment as well. lineLengthArray still has to be filled by RecordLength first, so that precondition stays. A test should call Reset and then CheckShowState and check that the widths come back to the recorded values, here 100 and 300, and that popView is active. The totalLength change deserves a vertical case too.